The delimited text writer no longer matches the column and field-map types it reads from. It still uses member names that those types do not offer under their current API, such as Alias, Name, Start, Offset, Length, Delimiter, IsEmpty and a Map method on the map. So it cannot build alongside the other writers, which are being brought into line with the same types at the same time. The writer should work against the current column and map API and still produce the same output: the same header names, field values, empty placeholders and truncation counts.

The writer does two things. It builds a header row in which a column's alias wins when useAlias is set and the alias is not null. A name that starts with a digit gets a "Column" prefix, and any other name is written as it is, wrapped in the text qualifier. It then writes each record. For each field map it takes a substring of the buffer by offset and length, unless the map's index is -1. In that case it writes only the qualifiers, so the column count stays intact. A token-terminated field is cut at the first occurrence of the token, or becomes empty if the token is missing. Any other field goes through the map's own Map call, which returns the running truncation count. Only trailing whitespace is trimmed.

The problem is the member names. On the column type, the alias is now ClientName and the name is ColumnName. On the map, the index is SimpleTableFieldIndex, the offset and length are SimpleTableFieldOffset and SimpleTableFieldLength, the terminator is SimpleTableFieldLengthToken, and the token flag is UseToken. Truncation checking is no longer a method on the map. The lite and XML writers are switching to a shared WriteMappedField(buffer, map, audit, truncations, map.DataTableFieldName) call, so I use that same call here rather than inventing a local helper. This keeps every writer on one truncation path. Note that this call is passed the field name, not the extracted value. The value that gets written still comes from the local substring, and the return value still carries the count forward.

The change is a mapping of names, and I keep every branch's shape. The digit check still reads the first character of ColumnName, so an empty name would still throw, as the existing comment warns. The first-field path decides whether to cut at the token by testing for a zero length, while the later-field path tests UseToken. Renaming does not resolve that mismatch, and it probably needs a look to confirm which condition is intended. The comments that still say "Start" and "Map" will read oddly after the rename and are worth tidying. Other code that builds or reads these maps and columns also needs checking against the new names.

Tests should pin down the header output for an aliased column, a column named "3" (expected "Column3"), and a plain name. For records, they should cover a map with index -1 producing an empty qualified field, a token field cut at the token, a token field with no token becoming empty, and a fixed field whose truncation count comes back correctly through the shared call.